In the test host, the main window's BackgroundWorkers report progress and completion on thread-pool threads, not on the window's own thread as they do in the real program. Tests therefore miss or mask threading behaviour, such as re-entrant reloads or tab changes during a configuration load. Completions should run on the window's UI thread, as in production.

The host currently installs a plain SynchronizationContext once the main form is shown. It does this because Mono's WindowsFormsSynchronizationContext posts to the process's first UI thread, and that thread is gone once an earlier test class's window closes. The workaround works, but now RunWorkerCompleted and ProgressChanged handlers run on pool threads. That hides ordering and re-entrancy that the real program has, for example the config-write re-queueing on a tab change that the CommPort fix addresses. I want a small context that posts to this window through BeginInvoke and sends through Invoke. Because it is bound to the specific Control, it does not depend on Mono's idea of the first UI thread. CreateCopy returns the same instance, since it holds no per-copy state.

Some tests lean on the pool behaviour. Handlers now complete asynchronously on the UI thread, so immediate assertions such as the parameter-table button check need to wait instead. The double cbLogViewDaysChanged call probably no longer fits the new ordering. The load test should change tabs mid-load and check that 41002 is written exactly once. Its cleanup should also restore tab 0 before disconnecting.